Two things are wrong in the Daruma fiscal printer (ECF) integration. Reading printer information through rRetornarInformacao_ECF_Daruma fails under Mono, because its string argument is declared in a way Mono cannot marshal. DarumaAlteraMensagemAplicativo also reports success without writing anything, so the receipt never shows the program name and version. Reading printer info should work on Mono, and the application message should really be written, with failures reported.

At the moment rRetornarInformacao_ECF_Daruma declares pInfo as ByRef with MarshalAs(UnmanagedType.AnsiBStr), which lets the DLL return a fresh string. Mono cannot marshal an ANSI BSTR, so the call breaks there. I'll change pInfo to a plain ByVal String. The DLL then writes into the caller's buffer, so every caller has to pass a string already padded with spaces to a size the DLL can fill, and then trim the result. I still need to check the call sites of rRetornarInformacao_ECF_Daruma and size those buffers; I probably need to change them too. I'm keeping the ByVal buffer and not trying a custom marshaler, because it matches how the other declarations in this module already pass strings.

DarumaAlteraMensagemAplicativo only sets mRet = True and returns it. I'll make it start at False. It should call Daruma_Registry_AplMensagem1 with "Mister Chef.net " plus gVersaoSistema, call Daruma_Registry_AplMensagem2 with an empty string only if the first call returned 1, and succeed only when the final iRET is 1. The whole thing goes inside a Try. On an exception it returns False and shows a MsgBox that includes the return code, which matches the error style nearby. A test should pin down three cases: False when the first write fails and the second write is skipped, False when the second write fails, and True only when both return 1.